Querying VIP cashback rows by the CurrencyID index is incomplete. The short convenience overloads for CurrencyID lookups delegate to a full form that takes a currency, a row limit, a sort order and a connection/transaction manager, but that form is missing in both sync and async variants, so these lookups cannot work. I want that full lookup to exist in both variants. It should honour the limit, sort and transaction, and it should treat a null currency as "rows whose CurrencyID is NULL", consistent with how the CountryID lookup probably behaves, rather than matching nothing.

The region ends with convenience overloads such as GetByCurrencyIDAsync(currencyID, top_, tm_). It forwards to GetByCurrencyIDAsync(currencyID, top_, String.Empty, tm_), but no four-argument overload with a sort parameter exists. The synchronous short forms probably forward the same way to a missing GetByCurrencyID. Every path through the CurrencyID index depends on that one missing tier. I will add it in both variants and follow the pattern the class uses elsewhere: BuildSelectSQL with a WHERE fragment, top_, sort_, null and false, then Database.ExecSqlList or ExecSqlListAsync mapped through Sc_vip_cashbackEO.MapDataReader.

Null handling is the one real decision. Binding a null parameter to "`CurrencyID` = @CurrencyID" never matches in SQL, so a caller passing null would silently get an empty list. Instead, when currencyID is null I emit "`CurrencyID` IS NULL" and add no parameter. Otherwise I use the equality test and bind @CurrencyID as VarChar. I believe the CountryID lookup already behaves this way, and I should check that before relying on the comparison in a comment. An empty string is not null, so it goes through the equality path and matches only empty-string values. That seems right, and it keeps a clear difference between "no currency" and "blank currency". The async version mirrors the sync one exactly, so the two behave the same.

Nothing else should need to change, because the existing short overloads already call these signatures. Tests should cover four things. A non-null currency returns only matching rows. Null returns exactly the rows with NULL CurrencyID, not an empty list. The top_ limit and the sort_ order are applied. Passing a TransactionManager makes the query see uncommitted rows inside that transaction. Each case should run against both the sync and async variants.